The PowerPoint print path builds its collate setting by casting the raw integers -1 and 0 to MsoTriState. This is hard to read and easy to get wrong. The collate choice should be expressed with the named true/false values, with no change in printing behaviour.

Right now the code computes the collate flag by checking PrintSettings.bCollate > 0 and choosing -1 or 0, then casting that integer to MsoTriState. It works because msoTrue is -1 and msoFalse is 0, but a reader has to know Office's tri-state encoding to see that. It also sits awkwardly next to the line setting PrintInBackground, which already uses MsoTriState.msoFalse directly. A stray literal such as 1 would compile quietly yet not mean msoTrue.

I'll choose between MsoTriState.msoTrue and MsoTriState.msoFalse directly in the conditional, keeping the same > 0 test, so any positive bCollate still collates and zero or negative values do not. Behaviour should be identical, and Collate is still passed on as before. Nothing else needs to change. A test, if one is practical around the interop, should check that bCollate values of 1 and 0 map to msoTrue and msoFalse respectively.